The default page size for streamed query results is written as a bare 20 in many places: the public content query container interface, its implementation, the query wrappers, the extension methods and an internal interface. Nothing keeps these copies in step. If one of them drifts, a caller omitting pageSize gets a different page size depending on whether it calls through the interface, the concrete query or an extension method. I want one shared definition of the default that every one of these signatures uses, with the effective value for callers unchanged.

Today each GetAsyncEnumerable and GetAsContentAsyncEnumerable overload on IContentQueryContainer declares its own default of int pageSize = 20. The implementing container, Query, Query<T>, ContentQuery<T>, ContentQueryWithJoin, the internal IContentQuery and QueryGetAsyncExtensions all repeat the same literal. Several comments spell it out too, such as "pageSize defaults to 20". Right now every copy agrees, so nothing is broken, but the agreement holds only by convention.

The reason this matters is how C# handles optional parameters. The default is a compile-time constant baked into each call site, and it comes from whichever declaration the compiler binds to. An interface method's default and the default on the implementing method are independent. A call through IContentQueryContainer uses the interface's value, while a call on the concrete type uses the class's value. If someone later changes 20 in one place, callers silently split by static type, and no compiler warning would catch it. The autocomplete validator has the same problem with its inclusive 1 and 1000 bounds written as literals.

I plan to reference one named value, Utilities.Defaults.PageSize, from every one of these signatures, and Defaults.AutocompleteLimitMin and AutocompleteLimitMax from the validator. Because it appears as a parameter default, PageSize must be a const, not a static readonly field. It should hold 20 so current behaviour is preserved, since the surrounding comments still describe 20. I considered making pageSize nullable and resolving the default inside the method. That would change public signatures and add a null path to every overload. A shared constant keeps the API shape identical and only removes the duplication. Inside the Dalnonix.Graph.Cms.Query namespace the short form Defaults.PageSize probably resolves through an existing using; elsewhere I'll qualify it as Utilities.Defaults.PageSize.

One edge case is binary compatibility. Because the default is inlined at call sites, assemblies already compiled against the literal keep 20 until they are rebuilt. That is harmless while the value stays 20, but it is worth remembering if it ever changes. ContentQueryWithJoin always throws whatever pageSize it gets, so updating it is purely for consistency. I also need to check that every overload is covered, including the internal IContentQuery and both extension methods. A single leftover literal would bring back the divergence. The XML doc comments that mention 20 can stay, but they now depend on the constant's value.

A test should check, by reflection, that the pageSize parameter's DefaultValue on each interface method equals Defaults.PageSize. It should check the same for the matching implementation and extension methods. It should also confirm that calling GetAsyncEnumerable without pageSize, through the interface and through the concrete type, requests pages of the same size. For the validator, limits of 1 and 1000 should pass and 0 and 1001 should throw.